The kernel awareness task list stops after the first task whenever the target's kernel structure has no HPT waiting member. If the debugged kernel build doesn't define that field, the screen shows one row and never walks the rest of the TCB linked list. The list should be filled completely whether or not that member exists, and with or without a task name pointer. Targets configured without this optional field are common, and a one-row task list makes the awareness view useless for them.

Right now the setup code looks up the HPT waiting symbol on the generic awareness structure and adds it to `_genericLinkedList` only if it resolves. It doesn't keep that result anywhere. When a TCB's values come back, the per-structure handler loops over the members. It requests the name through `AskForName` when it sees `NamePtr_SymbolName` and handles the HPT waiting member in its own branch. Moving to the next element through `AskForNextTCBTask` and bumping `currentRowIx` probably happens only at the end of the HPT waiting / resolved-debug-name chain. I still need to confirm that in the `ResolvedDbgName_SymbolName` path. If the symbol is missing, that chain never starts, so nothing asks for the next task and the walk stalls after one row.

I'll record availability in a field, `hptWaitingAvailable`, at the point where the symbol is resolved. Then I'll move the list forward at whichever step is now the last one in the chain for that TCB. If HPT waiting is missing but a name was requested, the last step is the name reply. In the name case of the update handler I'll increment `currentRowIx` and call `AskForNextTCBTask` with `_genericLinkedList.CurrentElementMemoryAddress`. If neither the name nor HPT waiting is requested, no asynchronous reply will follow. In that case I'll track a local `nameRequested` flag in the member loop and advance right after the loop. I'm keeping the advance tied to the last outstanding reply, not doing it unconditionally after the loop. Advancing early would move `CurrentStructureElement` and the row index before the name reply arrives, and that reply would then land on the wrong row.

When the symbol is available, nothing changes, and the existing resolved-name path still drives the walk. I need to make sure no combination advances twice. When HPT waiting is absent, no resolved-name reply should ever arrive, so the new advance points are the only ones. Another thing to check is whether `_genericLinkedList.CurrentElementMemoryAddress` still refers to the right TCB when the name reply comes back. It probably does, since the next structure isn't requested until then.

Tests should use a kernel description without the HPT waiting member and check that every task in the list shows up exactly once with its name. They should also cover a structure with neither a name pointer nor HPT waiting, and check that the walk still reaches the end. A regression case with HPT waiting present should confirm there is still one row per task and no duplicates.